The banner control's Page_Load reads the configured flash file name twice into two separate locals, splits one of them, and builds the markup from the other. It also calls ToString on values that are already strings, and it wraps an already-concatenated string in an extra string.Concat. The result is a routine that is harder to read than it should be and invites mistakes if the two reads ever diverge. Tidy it so the file name is read once and used throughout, with the rendered banner output left exactly as it is today.

Right now Page_Load calls info.info1("", "flashfile") twice, storing the results in str1 and tmphome. It splits tmphome on '.' to find the extension but interpolates str1 into the object/embed tags and the img tag. Both come from the same call, so in practice they hold the same value. Still, the code reads as if they might differ, and it costs a second lookup whose expense I would have to check in info.info1. Each extension test also calls ToString() on an element of a string array, which does nothing. The image branch passes an already-concatenated string through string.Concat with a single argument, which is likewise redundant.

I'll keep a single local, flashfile, and use it both for the split and in the markup. I'm naming it after the setting it comes from rather than inventing a neutral name, so the connection to the "flashfile" key stays obvious. I considered factoring the extension into its own lower-cased local, since img[img.Length - 1].ToLower() is repeated four times. I'm holding back on that so the change stays a pure cleanup that is easy to review. Dropping ToString() and the Concat wrapper is enough.

The behaviour has to stay identical. The Length >= 2 guard still means a name with no dot leaves flashmsg empty. The swf check stays case-insensitive, with the player fixed at 750 by 90. Only jpg, gif and bmp yield an image. The image path stays relative (../uploadfile) while the Flash path stays root-relative (/uploadfile). I'm not touching that inconsistency here; the comments already describe it. If info.info1 can return null, Split would throw just as it does today, so that edge is unchanged.

Nothing else in the file needs to change. str1 and tmphome are method locals, so no other code depends on them. A test should compare the flashmsg output before and after for several names: "top.swf", "TOP.SWF", "top.v2.swf", "a.jpg", "a.png" and "nodot". The first three should produce the object markup with the name embedded, "a.jpg" the anchor-wrapped image, and the last two an empty string.